A seeded level built in the level scene's layout should end up with its props resting on its own generated ground. Today that is not reliably the case: the road is assembled from its pieces and the world generator builds terrain chunks around it, but the preset's props, which are cast down onto the ground, do not reliably land on that terrain. Props should spawn in the number the preset implies for the road's area, and each one should sit on a terrain chunk of that level rather than float or fall through. Otherwise generated levels look broken.

The level generator drives several components that sit on one object: LevelGenerator, SplineGenerator, ModifierHandler and WorldGenerator, with child objects for Props (a PropSpawner), Key Props, Biome, the noise and post modifiers, and a Spawn point. Calling Go on the generator picks presets from the LevelGenConfig by seed, builds the road from spline key pieces, and has the world generator turn the noise and biome into terrain chunks under meshParent on the layer in MeshLayer. The prop spawner then places each prop group's spawns and casts them down onto the ground using a mask that, as far as I can tell, holds the terrain layer (HelperFunctions.LayerType.Terrain, layer 10).

The outcome I need is that the props end up on the terrain this same generation produced. The likely causes are ordering and physics state: props may be placed before the chunks exist or before their colliders are registered with physics, or the chunks may end up on a layer the cast does not hit. Which of these applies still needs a look in LevelGenerator, WorldGenerator and PropSpawner. Whatever the cause, the fix belongs in the generation pipeline so that terrain colliders are real and queryable before any prop is cast down. Adding a fallback in the spawner, such as dropping props at a fixed height when the cast misses, would only hide the problem.

I would rather test this end to end than unit-test the spawner with a fake ground, because the bug lives in how the pieces interact. So the test builds a real level object in the scene's layout. It registers a "StartSplineKey" resource, sets up a biome carrying a SetBiome modifier with a minimal Biome asset (ground texture and slope colour settings filled in so nothing null-dereferences), uses a WG_Perlin noise object with noticeable strength so the ground is not flat at zero, and supplies two road pieces: one straight 500 m along +z and one curving to the side. A single prop group gives 20 rocks within a radius of 100. The config is seeded at 12 with a length of 2 to 3, and the key-prop and biome-addition arrays are left empty. The world config uses 256 m chunks, a height range from -100 to 200 and 32 resolution, with MeshLayer set to 10.

Edge cases matter here. Hills mean a prop that skips the ground cast ends up visibly off the surface, so the distance check means something. Curving pieces make the road's extent uneven, which tests that chunks cover wherever props are spawned. The level object is kept inactive while it is wired and activated only at the end, so Awake-time lookups find every component and child.

The test should pin down three things. The spawn count should equal round(20 × the SplineGenerator's size ÷ 200000), which ties density to road area and is not a fixed 20. There must be at least one rock, so the loop cannot pass vacuously. For every rock, a ray cast down from 50 m above must hit within 100 m, the collider must be a TerrainCollider whose transform's parent is world.meshParent, and the hit point must be within 0.01 of the rock's position.

Beyond the generator fix, the test needs the Terrain shader to be found and the SplineKey, PropGroup, PropSpawnPreset and related types to be constructible outside the editor. Any of those that fail in the test environment will need attention in other files. The test also needs the Core.Modifiers, WorldGen, Mathematics, Events and Splines namespaces.